The two methods in this form that build the "questionInsert" message for SendMsg("-6", ...) are hard to follow. They name the outer message, the question array and each array entry jObject, jArray and jObject2, so a reader has to trace every Add call to learn which object is which. The single-question path and the batch path build nearly the same structure, and that shared shape is hidden too. I want these locals to have names that say what they hold. The JSON that gets sent must not change: same keys, same values, same order.

Both methods build the same JSON shape. The first handles a single question. It puts opCode "questionInsert", type 2 and an empty editUrl on an outer JObject, then adds one entry to a JArray. That entry has showUrl from questionData, jiheID set to the literal string "questionID", and empty pngData and editUrl. The array goes under "list", the whole thing is turned into a string with ToString, and it is sent with StaticFunctionHelper.SendMsg("-6", content). The second method casts its argument to QuestionCollection and takes the type from questionCollection.Type. It makes one GUID folder name, and for each item it saves the picture through GetPictureFile. Each entry gets showUrl, jiheID (the saved file path), pngHeight and pngWidth from StaticParam, then empty pngData and editUrl.

Nothing about behaviour is wrong here. The problem is that jObject, jArray and jObject2 say nothing about what they hold. In the loop this gets worse: jObject2 sits next to the outer jObject, and those two names are easy to mix up, for example by adding an item field to the wrong object. The plan is to rename them to message, questionList and questionItem in both methods. Using the same names in both places makes it clear the two payloads have one schema.

I could pull the shared building code into a helper. I won't, because the two methods really do differ. The type is a constant in one and comes from the collection in the other. One uses a literal jiheID and the other uses a file path. Only the loop adds the pngHeight/pngWidth fields. A helper would need parameters or flags for all of that, which is more change than this task asks for. I also keep the existing comments as they are, since they explain why jiheID holds a path and why pngData is emptied.

The risk is in the details. Every Add call must keep its key string, its value expression and its order, because the receiver gets the ToString output and the key order shows up in that text. The literal "questionID" for jiheID in the single-question path stays exactly as it is, and so does SendMsg("-6", ...). The new names don't clash with any other local in these methods: content, pngfilepath, pictureFile, showUrl, item, questionCollection and ex. The surrounding try/catch blocks stay as they are.

No other code has to change, because these are locals only. A useful test is to capture the string passed to SendMsg for a fixed QuestionCollection and for a single questionData value, both before and after the rename, and check that the two strings are the same character for character. The GUID changes each run, so that test should stub GetPictureFile to return a fixed path.